FileSystemDataStore carries surface nobody uses: a Name it stores but never reads, a protected path helper, and a virtual Dispose(bool) hook with finalizer suppression, though the class has no finalizer. Trim it to what is actually needed so the store stays simpler to read and maintain.

Today FileSystemDataStore keeps a Name property set from the constructor's name argument. GetFlatFilePath is protected, and Dispose() calls a protected virtual Dispose(bool), sets _disposed under _sync, and calls GC.SuppressFinalize. Nothing in this class reads Name. The one override of Dispose(bool) I know of is in a derived store that clears its _cache, and that override goes away in the same cleanup. So the hook exists only for extension the codebase doesn't need. I'll drop Name, make GetFlatFilePath private, and reduce Dispose() to setting _disposed under the lock. I'm keeping the constructor's name parameter so callers still compile, even though it goes unused. Removing it would ripple out to every construction site.

Other code still needs a look. Any caller of store.Name, and any subclass that calls GetFlatFilePath or overrides Dispose(bool), would now break the build. Existing tests should still show that operations after Dispose behave as before, since _disposed is still set under the lock.